The manager tests need to pin down behaviour that users rely on. The error-warning test currently selects whatever node happens to be first and only checks that some error text exists, so it says nothing about why. It should cover a site whose web.config is malformed: selecting that site shows the editor's warning panel, the recorded error names the XML problem, and the node turns red. The tree-icon test should also confirm that a site's children include the expected folder icon.

The existing test, SelectingNodeWithStatusErrorShowsWarning, selects s.Tree.Nodes[0] and asserts only that the Ape registration's Error is non-empty. That passes for any kind of failure on the first node, so it does not tie the warning to a specific cause and would keep passing if the real error path broke while some other error appeared. I want a controlled cause. Writing a malformed web.config into the "second" site folder before StartTree gives a parse failure that is reproducible. Then I look up the node through s.Node("Second Site") rather than by index, so the test no longer depends on node ordering.

For assertions, Error should contain "not well-formed". That probably matches the XML parser's message and is narrow enough to prove the config was the cause. The _infoPanel reflection check stays, and I add the Red ForeColor check on the node, matching how the earlier test checks Second Site. I am renaming the test to describe the scenario. Separately, in the icon test I check that some child of "Default Web Site" has ImageIndex 2, which is probably the plain folder icon. That needs System.Linq for Cast<TreeNode>(). No production code changes.